Naming in the worksite code has drifted and now misleads readers. In `WorksiteReferencesHandler`, the configuration custom-field settings are held in a field and local named as if they were worksite settings. Nearby code has typos such as "mewWorksite", "Extented" and "newCustomFiel1". The names should say what they hold, with no change in behaviour.

`GetConfigurationCustomFieldSettings` reads from `configurationCustomFieldSettingRepository`, but it stores the result in a local called `worksiteCustomFieldSettings`. It also caches it in `workSiteConfigurationCustomFieldSettingsCache`. That local name collides in meaning with the real worksite settings, which live in `worksiteCustomFieldSettingsCache`. A reader could easily think the method returns the wrong set. I'll rename the cache to `configurationCustomFieldSettingsCache` and the local to `configurationCustomFieldSettings`, matching the method and repository names. The lazy caching logic stays as it is: return the cache if it is non-null, otherwise fetch, key by `Id`, store and return. The dictionary keying and the cache reuse are untouched.

The same clean-up applies elsewhere. `mewWorksite` becomes `worksite` in the synchronize path. The public extension methods `ToGetWorksitesExtentedOutput(s)` are spelled "Extended", and their caller in `GetWorksitesExtended` has to follow. The comparer parameter becomes `newCustomField`. Other callers of the renamed extension methods probably exist in tests and still need a look before the build compiles. These are renames only, so no new test is needed. The existing tests should still pass.